The firewall manager screen misbehaves whenever it talks to Windows Firewall. Fetching the globally open ports from a firewall profile, adding a port to that collection, or setting properties such as whether a port is enabled can reach the wrong underlying COM methods. The result is failures or wrong settings instead of the intended effect. The managed declarations of these firewall interfaces need to match the real Windows Firewall API layout, so that each call from the screen reaches the method it names. That way, opening a port actually opens it on the correct profile.

These interfaces describe the netfw.h COM types the manager screen uses: INetFwOpenPort, INetFwOpenPorts and INetFwProfile, all marked with TypeIdentifier. Each one declares only some members. INetFwProfile begins with GloballyOpenPorts at DispId 8, with nothing before it. INetFwOpenPorts begins with Add and leaves out the count. INetFwOpenPort goes from Name at DispId 1 to later members without the IP version, and it also skips remote addresses before Enabled at DispId 7.

The DispIds don't save this. The interop layer calls through the vtable, and a member's slot is its position in the declaration, not its DispId. Once GloballyOpenPorts is the first member of INetFwProfile, the runtime calls the first profile slot after the IDispatch methods. In the real interface that slot is the Type getter. Every missing earlier member shifts the later ones down, so the calls land on other methods. That explains the broken behaviour.

My fix is to declare every member up to the last one the screen calls, in the Windows API order. INetFwOpenPort gets IpVersion between Name and the members that follow it, and RemoteAddresses just before Enabled. INetFwOpenPorts gets Count ahead of Add. INetFwProfile gets Type, FirewallEnabled, ExceptionsNotAllowed, NotificationsDisabled, UnicastResponsesToMulticastBroadcastDisabled, RemoteAdminSettings and IcmpSettings ahead of GloballyOpenPorts. I could instead reserve the missing slots with placeholder members, or drop to late-bound dispatch. Placeholders hide the layout behind opaque names, and late binding throws away the typed surface the screen already uses. Real declarations show the layout in plain terms. I also put a short comment at the top of the file explaining the ordering rule, so nobody trims "unused" members later and breaks it again.

Some details decide whether the slots line up. A property with a getter and setter takes two slots, getter first, while a get-only property like Type or Count takes one. Every setter keeps its [param: In] and every BStr keeps its marshalling attribute. IpVersion and Type need enum types, so I add NET_FW_IP_VERSION_ and NET_FW_PROFILE_TYPE_. Their values run from zero in the netfw.h order, and they carry the same type library identifier as the existing enums. RemoteAdminSettings and IcmpSettings return interfaces I don't want to declare yet. Typing them as object, marshalled as Interface, keeps each one in a single slot without pulling in two more interfaces. Members after the last one called can stay out, because trailing slots don't move anything.

Call sites shouldn't need to change, since no existing member is renamed or retyped. I still need to look at how the screen uses Add, GloballyOpenPorts and the port properties, to confirm nothing depended on the broken layout. I also need to check that each interface's Guid and interface-type attributes are intact, because type equivalence matches on them.

A test should pin down the observable behaviour. It would fetch the current profile's GloballyOpenPorts, add a port through the managed interface, and read it back. The test passes only if the port keeps its Name, Protocol and Enabled values, and if Count rises by one. A cheaper guard would use reflection to assert each interface's member order against the netfw.h sequence, so any later reordering or pruning fails straight away.